When a section inspection report is built, the first abandoned-code distance is read after the borrowed data context has already been released. This means its observations may not load, or the read can fail. The value should be read while the context is still available, so the report gets its data reliably.

Right now the lambda that builds the SectionInspectionHeader attaches m_section and m_sectionInspection to ctx and returns the header. The read of V_INS_Distance1stAbandonedCode happens only later, after the header has been added to m_sectionInspectionHeader. The value is thrown away. The read exists only for its side effect of loading observations. Once the lambda returns, the context is probably no longer borrowed, so that lazy load runs without an attached context. That is the likely cause of missing or failing observation data.

The smallest fix is to move the discard read inside the lambda, right after the two AttachIfDetached calls and before the header is constructed. Then the load happens while the entities are attached. I'm keeping the read as a discard rather than rewriting the property, and I'm updating the comment so it says why it has to run while the context is borrowed. GetObservationsAndPictures and UpdateGradeValue stay where they are. I still need to check whether other report builders use the same pattern. A test should confirm that after secInspHeader is built, the observations are populated and no detached-context error occurs.